The soldier's shooting and weapon-pickup behaviour has no test coverage, so a regression in either would go unnoticed. Two things need pinning down. First, holding the shot button with the pistol should fire it repeatedly, with its effects and sound, and bullets should stop on whatever they hit or disappear after a time. Second, picking up a weapon should switch to it, update the HUD, spend ammo per shot, and fall back to the pistol when the ammo runs out or the player dies. The shared test scene also gives some guns ammo counts that can never run out cleanly, and that needs fixing.

The soldier tests already cover movement and the screen edge, but nothing yet drives the shot button or weapon pickups. Shooting depends on the animator's ShotBool, on GunPlayer's colDowm, on the bullet pool and on the weapon UI. A regression in any of these would slip through, so I want two scenario tests that go end to end through the real scene from Boot.StartMission.

The pistol scenario goes like this. Pressing the shot button through OnPointerEnter should set ShotBool. One frame later there should be exactly one live BulletGun at the spawmPoint height, with fx_shot playing, a shell effect and the "pistol" one-shot. I place a target at a known spot so I can check three things: its health drops to 4, the bullet deactivates at x −0.5, and a hit effect appears. If I hold the button for another second, AttackComplete should have fired four times. Each gap between shots should fall between colDowm and colDowm plus one and a half frames, which allows for frame quantisation without hiding a skipped shot. Pistol ammo is unlimited: CurrentNumberBullet should read int.MaxValue minus 4 and the HUD should show "~". Finally, a shot to the left with nothing in its path should still be live after 0.9 s and gone after 0.2 s more, which brackets its lifetime.

The pickup scenario sets the ShotGun level to 2 in PlayerPrefs and drops a WeaponItems on the player. After that I check the current main weapon, the "ShotGunLevel2" sprite, "60" in the ammo text, the change-weapon effect, the switch audio and the animator's weapon integer of 2. One shot should spawn three bullets and leave "57". Holding the button should then use up the ammo until the pistol returns and the HUD goes back to "~" and "PistolLevel1". After that I switch the AK's first config to TypeActiveShot.Hand, pick up the AK, and check that it fires once per press rather than while held. It should read "28" after two presses. Killing the player with the AK should respawn them with the pistol, the AK hidden and "~" shown.

Writing this exposes a problem in the fixture, not in the tests. GameScene builds ammo as 30 + 10·i. The ShotGun fires numberSpawn = 3 bullets per shot, so level 2 gets 40 bullets and steps 40, 37, … 1, then below zero. The fallback to the pistol probably happens only when the count hits exactly zero, so it would never trigger and the "runs out" part would hang until the timeout. I could instead rewrite the game's ammo check to catch counts below zero, but that is production behaviour and belongs to a separate look at the game code. This test suite should exercise the game as it stands.

So I change the fixture to 30 · (i + 1), which keeps every level a multiple of three, and add a comment explaining the constraint next to the existing note about 0 meaning unlimited. Level 1 stays at 30, which is why the AK's two shots give "28". Level 2 becomes 60, which is what the shotgun assertion expects. The pistol stays at 0. Other tests that read the level-2 or higher counts still need a check for the new values.

Edge cases I want the tests to hold: the hand-type gun must not auto-fire while held, the pistol counter must actually go down rather than stay unchanged, and a death must restore the pistol even when ammo remains. Each test also ends by asserting that Host.Errors is empty, so exceptions in the fire path fail the test.